Several helper methods carry a second overload whose parameters are all nullable and renamed to whatever names callers happened to use, such as `dPortPDO`, `IsKnownZemaxPPS` and `isCalibrating`. These overloads are unclear: they hide which real parameter a value reaches and quietly fill in defaults. I want them gone, so that each method has a single signature and every caller names the actual parameter it is setting. Behaviour must not change: every call should pass the same values to the same parameters it does today.

Today `UpdateVBUS_VCONNGridCell` and `EloadConfiguration_PortA` each have a shim overload. The shim takes nullable arguments and forwards them to the real method, using `??` fallbacks to decide where each value goes. On `UpdateVBUS_VCONNGridCell`, `dPortPDO` ends up in `startTime` when no start time is given, and `IsKnownZemaxPPS` feeds `vconnpwrval`. On `EloadConfiguration_PortA`, the fourth argument is called `isCalibrating`, but it arrives at the real method's fourth parameter, which callers will now name `bIsFwHandled`. Someone reading a call site therefore sees a name that does not match what the code does. The same kind of shim sits on `ValidateVoltageRange`, `Validate_Alt_Mode_Sequence` and the Port B reader, so I'm removing those too.

I could have renamed the shim parameters, but that keeps two overloads and the nullable fallbacks, and the fallbacks are where the confusion starts. Removing the shims means any call that still uses an alias name no longer compiles, so the compiler lists exactly which call sites need fixing. Each call site is then rewritten to the real parameter name while passing the same value. For example, `dPortPDO: slNo++` becomes `startTime: slNo++`, which keeps the current mapping. Sending a serial number into `startTime` looks odd, though, and probably deserves its own look. Likewise `IsKnownZemaxPPS: true` becomes `vconnpwrval: true`, `isCalibrating:` becomes `bIsFwHandled:`, and `enableMaxRequest_VBUS:` on `GetLastEloadAssertionCommand` becomes `isTwoPort:`.

One thing to watch: a positional call made only with non-null values already picks the real overload, so those calls are not affected. The risky calls are those that leaned on the shim's defaults or on an alias name. Each of these must now provide the value the shim would have filled in. A test should check that the grid rows, slot numbers and eload settings come out the same as before for a representative PDO run.